On the email forwarding settings form, the "retain local copy" checkbox sits in the same table cell as the "do not forward spam" checkbox, so the two overlap or one is hidden. Each option should show on its own row, with the buttons below both, so users can see and toggle each one.

In the designer setup for tableLayoutPanel, checkDoNotForwardSpam and checkRetainLocalCopy are both placed at column 1, row 2. A cell holds only one control. When a second control asks for an occupied cell, the panel probably moves it to the next free cell on its own, or the two end up drawn over each other. Either way the layout is not what the code says. flowLayoutPanelButtons sits at column 0, row 3, just below the clash. The fix is to move checkRetainLocalCopy down to row 3 and the buttons to row 4, so every control has its own cell. I prefer this to stacking both checkboxes in a small nested panel in one cell, since it keeps the same flat grid the rest of the form uses.

Two things still need a look. First, the panel's RowCount and RowStyles have to allow a fifth row. If they don't, the panel may add an auto-sized row or grow in a way that doesn't match the other rows. Second, the tab order and any anchoring or column span on the button panel may need adjusting. A check should open the form and confirm that both checkboxes show on separate rows with the buttons underneath, and that nothing is clipped.